When the keyboard-navigation helper moves focus on Return, Up, Down, or Ctrl+Left/Right, the key event is not marked as handled. The key press therefore keeps propagating, and other handlers or controls can act on it a second time. When focus actually moves, the key press should count as consumed. When no move happens, the key should stay free for normal handling.

The key handler switches on e.Key and calls elem.MoveFocus with a TraversalRequest. The direction is Up or Down for Return, depending on ctrlPressed, and Up/Down for the arrow keys. Left and Right are handled only when Ctrl is held. In every case the bool that MoveFocus returns is thrown away and e.Handled is never set. A navigation keystroke that has already moved focus therefore still bubbles on. A parent, or whatever now has focus, can probably react to the same Return or arrow key. For example, Return might also trigger a default button, or an arrow key might also scroll or change a selection.

I could set e.Handled = true unconditionally in each case. That would swallow keys even when there is nowhere to move, for example at the first or last element. It would also block Return or arrows from reaching other logic. Assigning the MoveFocus result marks the event handled only when focus really moved. For Left and Right without Ctrl, e.Handled stays untouched so caret movement inside text boxes keeps working. A test should check that e.Handled is true after a successful move and false when MoveFocus fails or Ctrl is not pressed for Left/Right.